The request factory's construction calls across the SDK's function classes are being brought under one consistent, descriptive naming scheme. Each name should say whether a request is an authorized call, an authorized call with a body, or a pre-built error. The guild leaderboard functions still build every request with the older generic names. Once the factory moves to the new names, this class will fall out of step and probably stop compiling. The guild leaderboard calls need to use the new names while sending exactly the same requests and reporting the same errors as today.

Every public method in this guild leaderboard class follows the same pattern. It looks up an endpoint from `EndpointRegistry`, builds a request through `RequestFactory`, and hands it to `Backend.GetRequestSender()` with the `true` flag. This happens for the table list, the paged leaderboard, the by-score overloads, the reward list, my-rank, other-guild placement, the guild list and the two meta-rank updates. The request builders wrap their work in try/catch. On any exception they return an error request carrying status 400, "BadRequestException" and the exception message, instead of throwing. Three factory entry points are in use today: `Create` for plain calls, `CreateWithBody<SortedList>` for the two calls that post a `rankData` body with the uuid as a path argument, and `CreateError` for the catch blocks.

The need is naming consistency across the SDK. The sibling function classes are moving to `CreateAuthorizedRequest`, `CreateAuthorizedBodyRequest` and `CreateErrorRequest`. The group leaderboard builder also has to give up `Error` and `NullParamException`, and some classes still use older sender accessors. The old factory names probably go away as part of this. This file has to follow or the build breaks. Here the sender accessor is already `GetRequestSender()`, so only the factory calls need to change.

I'm renaming each call one for one and leaving the arguments untouched. `Create` becomes `CreateAuthorizedRequest` with the same endpoint and the same object array. `CreateWithBody<SortedList>` becomes `CreateAuthorizedBodyRequest<SortedList>` with the same body and path arguments. `CreateError` becomes `CreateErrorRequest` with the same 400, exception type string and message. I could have kept thin aliases under the old names on the factory instead. That would leave two vocabularies in the codebase, and it would defeat the purpose when every other class is being moved over anyway.

The overload families need care so that none is missed. `GetLeaderboardByScore` has int, long and double variants, plus a pair in between that builds the same request. Each variant has a sync form and a callback form. The builder methods for the paged leaderboard, my-rank, other-guild placement and the guild list all clamp `offset` or `gap` before building the request. That clamping stays exactly as it is, so the values sent can still differ from what the caller passed. The null-argument call for the table list must remain null rather than become an empty array, so the factory sees the same input it does today.

Other places have to move in step. These include the player leaderboard functions, the group leaderboard builder with its validation-error path, and the inquiry functions, which also switch sender accessor and JSON namespace. Any remaining callers of the old factory names elsewhere in the project still need a search before the old names can be dropped.

A test should confirm that each public entry point builds a request for the same endpoint with the same path arguments as before. The by-score overloads should carry the score value unchanged. The two meta-rank calls should keep the `rankData` body and put the uuid in the path. A forced exception inside a builder should still produce an error request with 400, "BadRequestException" and the exception message. That request should still reach the sender rather than escape as an exception. Beyond that, the whole solution compiling with no references to `Create`, `CreateWithBody` or `CreateError` is the main check.